When the login screen authenticates, the account request reaches the server with its fields mixed up: the typed account, password, account id and registered server id do not land where the request expects them, so login fails. The request should carry each value in its proper field.

Just before it hides the start object, the login screen calls AuthAccountRequest.SendAuthAccount with seven values, six of them taken from GameContext. They go in this order: local account, password, account id, registered server id, channel id, the default account type and the registered world type. SendAuthAccount probably declares its first four parameters as registered server id, account id, account, then password, so the first four values land in the wrong slots. That the call still compiles suggests the types line up well enough to hide the mistake, though I still need to check each parameter's type. The fix is to reorder those four values to match the signature. The channel id, account type and world type are already in place and stay where they are. I don't want to rename or rearrange the method's parameters, because other callers probably rely on them.

I am also having the login scene's GameInit reset the game state before it registers the network handlers. The tests then build the self player through ResetGameState instead of setting the private field by reflection, which means the shipped tables have to supply the energy windows and reset times it reads. The login flow test against the fake server should check that the auth request carries the typed account and password, the account id and the server id, each in its proper field.